The JSON wrapper for PolicyVpcNatRule, and its sibling wrappers, throw NotSupportedException on enum properties like FirewallMatch and Action even when code holds them as the base model type. Generic base-typed code, such as ToString, equality or serialization, then fails. The throwing should stay on the wrapper's own type only.

Right now PolicyVpcNatRuleJsonWrapper overrides the base class's FirewallMatch and Action, and both getter and setter throw NotSupportedException. Because these are overrides, any caller typed as PolicyVpcNatRule also reaches the throwing code. That probably includes base members and serializers that read these properties. The trade-off was deliberate: the old comments prefer throwing over returning an empty value that does not match the wrapped JSON. But it makes the wrapper unusable wherever a plain model is expected.

I'll change these members from override to new, so they hide the base members instead. Wrapper-typed access still throws, and base-typed access gets the base's own value, which is unset and does not reflect the JSON. I'll drop the doc comments that claim override behaviour. The same switch applies to the other wrappers that override Action, FirewallMatch, PolicyBasedVpnMode, PrefixOperator or AddressFamily. Any remaining comment that still says "overridden rather than hidden" needs updating. Tests should check that reading these properties and calling ToString through a PolicyVpcNatRule reference does not throw, and that wrapper-typed access still throws NotSupportedException.